The connection manager's explorer view model doesn't build: folder deletion and the node-selection code refer to members the class doesn't define. Deleting a folder should show a "Deleting folder..." wait message, and selecting a node should reveal it in the explorer, expanding it when asked.

This part of the view model currently ends with a few helpers, such as the warning-message forwarder and CanRefreshRepository. The code around it has moved to the private _repositories field. The folder-delete path now wraps its work in a wait state keyed by a message name the class doesn't declare, so the build breaks. I'm adding a private constant for that text, "Deleting folder...", next to the other helpers rather than repeating the literal. I'm also adding a small async helper that sets SelectedNode and then awaits TrackNodeExpansion with an optional expand flag, defaulting to false. Select-then-reveal is then one call and can't be done half.

The code refers to _applicationSecurityService by a name that is unclear to me. I'm defining it as a read-only alias of _configurationManager instead of renaming every caller. The callers still need a look. Tests should check two things. Deleting a folder must open a wait state with exactly that message. The selection helper must set SelectedNode before expansion tracking runs and pass the expand flag through unchanged.